Range extraction in the parser fails when the end marker also appears earlier in the file than the start marker: the wrong end match is picked and the range comes out empty or invalid. Also, a failed parse of an unsigned 64-bit property throws instead of falling back to zero.

The range lookup runs regex1 for range_start and regex2 for range_end over the full text of m_bldrEntireFile. Both searches begin at offset zero. If the end pattern first occurs before the start pattern, match2 lands ahead of match1, and whatever is built from the two indexes is wrong. The natural fix is to start the end search at match1.Index so it only sees text at or after the start. Searching from match1.Index + match1.Length would be stricter, but it would change behaviour when the start match itself satisfies the end pattern. I keep the smaller change. When match1 fails, its Index is 0, so the end search still covers the whole text, and the existing failure check still rejects the pair.

In the ulong branch, the catch assigns a boxed int 0. Reflection's SetValue does not widen an int to a UInt64, so the fallback itself throws an ArgumentException. Boxing (ulong)0 makes the fallback work. Tests should cover an end marker that appears before the start marker, and an unparseable ulong field, which should end up as 0.